Tapping a map object in the world does nothing today. The player should be able to tap an object to open or pick it up, and when the pickup is refused, for example for too low a level or a missing key item, the reason should be shown as a prompt.

The setup code gives each map object's GameObject a BoxCollider sized from the model and then loads the asset. Nothing on that GameObject reacts to input. MainPlayControl probably sends LeftClick to an XYSelectableBound on whatever gets tapped, so the fix is a small nested bound class, added next to the collider, whose OnLeftClick looks the MapObject up with FindByGameObject and calls a new Open method. I'm keeping the pickup logic in MapObject instead of the bound, so the bound stays a thin adapter and Open can also be called from other places.

Open bails out when MainPlayer.Instance or reference is null. That covers a tap before the player exists or after the object is torn down. Otherwise it calls Pickup, and any non-OK code goes to GameMessgeUI.ShowPrompt. A test should check that a refused pickup shows the prompt, that a successful one shows none, and that a tap with no player does nothing.